The wiggle fields in BallData have names that do not describe their roles. m_x is the horizontal step size of the wiggle, and m_wiggle2 is the phase offset added to the cosine argument. Readers have to trace f_movingUp to learn what each one does. They should be renamed so the sideways sway of a wiggling ball can be read at a glance. Behaviour must stay exactly the same.

Right now f_CreateBall gives each ball three random values. m_wiggle comes from Random.Range(0, 0.89f). m_wiggle2 comes from Random.Range(-1f, 1f). m_x comes from Random.Range(0.0034f, 0.0089f). When m_isWiggle is set, f_movingUp translates the ball sideways by m_x times Mathf.Cos(_timeWiggle + m_wiggle2), and vertically by Time.deltaTime * m_speed. So m_x is the per-frame step amplitude and m_wiggle2 is a per-ball phase shift. The names say neither. m_x is also easy to confuse with a position, especially since MovingUP has its own X-limit field that I'm renaming to m_maxX in the same pass. I'll rename m_x to m_wiggleStep and m_wiggle2 to m_wigglePhase.

I could fold the two into a small struct or compute the offset in a helper. That would be more churn than clarity needs, so it's a pure rename. Both fields are private, so probably nothing outside BallData references them, though a quick search is cheap. m_wiggle keeps its name here, since it is assigned but its use needs a separate look. A test, if any, should check that a wiggling ball's horizontal displacement matches the cosine formula before and after the change. The random ranges and the non-wiggle path stay untouched.